In the display settings dialog (SettingColor), edits to an external tool's title and settings take effect at once. Pressing キャンセル leaves them in place, while the style choice and notice messages are put back. Cancel should also restore the external tools as they were before the dialog opened, and the menu built from them should match.

Before calling ShowDialog, the handler that opens SettingColor saves Setting.style_list and a copy of each NoticeMessage. On a non-OK result it restores those, reloads the style settings and calls ComponentInit. The tool editor in the dialog writes straight into _ext_tools.items, and nothing snapshots that array, so a cancelled edit sticks. I can't just keep a reference to the array, because the dialog mutates the item objects themselves. Each item needs its own copy. A MemberwiseClone on ext_tool_item is enough as long as its fields are values or strings. I should check whether it holds anything mutable by reference, such as an icon. On cancel I assign the cloned array back and call remakeMenu so the tool menu stops showing the edited titles.

The existing cancel test should cover this. It seeds _ext_tools with one item titled "前" and, inside the dialog, selects ext_no index 0, sets ext_title to "後" and presses button9. It should check that the edit really did apply immediately, by concatenating the result into "後後". After cancelling, the title should be "前" again.